When results are projected with only roots provided and a visitor callback is set, visiting a child whose parent is not a root fails with KeyNotFoundException. The visitor should receive every item with its parent item, and the returned roots should keep visit order.

In ProjectItems, Recurse walks the assets parent-first, and each asset's item is stored in the items dictionary only when it is a root or when _provideRootsOnly is off. The visitor looks up items[parent]. So with _provideRootsOnly set, a grandchild's parent was never stored and the lookup throws. The existing comment already states this. The method also returns items.Values, which relies on dictionary insertion order.

I want to separate the two roles the dictionary has. Every visited asset goes into items so parent lookups always succeed. A separate list collects the items that are actually provided, which is roots only, or everything when no filter applies. Returning that list gives true visit order instead of depending on how Dictionary enumerates. I use an indexer assignment rather than Add, so a repeated asset doesn't throw. A test should give a three-level tree with provideRootsOnly and a visitor, check that the visitor gets the correct parent items, and check that only roots come back in order.